The MRP management print tests cover several print pages but skip the "打印未来供需" (print future supply and demand) page. That page hands its report off to the MpsPrint page of the same name. Nothing checks that it opens the MpsPrint CrystalReport5 report with the entered part range turned into a correct selection formula. A test for it is wanted.

Separately, the plan query test seeds a child item and a product-structure row that the query never needs. It also ends the item range at that child, which makes its setup noisier and more fragile than necessary. That test should be simplified.

The print test already walks through the MRP print pages, such as the one ending with the CrystalReport1.rpt preview check and printold.aspx. It enters a range and asserts on the report path or selection formula that comes back. printfuture.aspx is missing from it. That page probably forwards to MpsPrint's own future supply/demand page rather than rendering the report itself, so the assertion has to follow the result into the "main" frame and read its text. I want to pin down two things there. The first is that the report path is /brametra/PlanManage/MpsPrint/CrystalReport5.rpt. The second is that the part range P1..P9 appears as "{计划管理_供需展开.物料编号} >= 'P1' and {计划管理_供需展开.物料编号} <= 'P9'". The spacing and lowercase "and" in that formula differ from the forecast-number formula above it, so I should match the forwarded page's exact output and not copy the other pattern. I'll fill txtStartPart and txtEndPart and press btnPrint on Toolbar1, the same way the neighbouring cases do.

In the plan query test, the parent is seeded as an "M" item with a forecast line. The test also seeds a "P" child, links the two with a 产品结构_结构文件 row, and sets txtEnd to the child code. The query is over an item range and a kind, and the assertions are about the parent's planned lines. The child and the BOM row add setup without helping with that. Using the parent as both the start and the end of the range narrows the query to exactly the seeded item. That makes the result independent of whatever other codes fall between two random values.

One thing I still need to look at is whether any assertion further down in that test relies on the child's planned lines. If one does, it has to change along with the setup.